In the remoting wrappers, CreateUnmanagedWrapper calls Impl directly on whatever thread the caller is on and ignores InvokeRequired. Other members of the same wrappers, such as the Create methods and ClassID, marshal to the owning thread. Callers off that thread can reach Impl on the wrong thread. This override should respect thread affinity the same way those members do, across every wrapper.

Right now every CreateUnmanagedWrapper override, in R__GlobalRadiosityEffect, R__GlobalRedrawViewsCallback and the many sibling wrappers, forwards pluggableClass straight to Impl. The doc comments even say it runs on the caller's thread regardless of InvokeRequired. The Create methods and ClassID check InvokeRequired and go through Invoke, so this one member is the odd one out. That leaves thread affinity to each caller, which is easy to get wrong.

I'll use the guard the other members already follow. If InvokeRequired is true, the method re-enters itself through Invoke with a typed System.Action delegate and returns. Otherwise it calls Impl. That keeps the wrappers consistent and avoids a separate helper. pluggableClass still goes through unwrapped. The comments that describe direct calls become false, so they have to go, in every wrapper that has this override. The MouseCallBack wrapper keeps a summary whose text still needs a look. A test should call the method from a foreign thread and assert that Impl runs on the owning thread. It should also assert that a call already on the owning thread goes straight to Impl without recursing.